The page that shows a company's contact details and its book order builds two JavaScript data strings, the user info and the book list, from database rows and from order XML. When a stored value contains a double quote, a backslash, a line break or similar characters, the script breaks, so the form loads empty or half-filled and the order or contact data cannot be edited. Any text users have saved should come through to the page unchanged and never break the script, whether it comes from the database or from the XML order list.

Right now the code-behind builds `UserJson` by concatenating `dr["CompanyName"]`, `dr["ContactMail"]`, `dr["ContactTelephone"]`, `dr["PostCode"]`, `dr["ContactName"]`, `dr["ContactMobile"]` and `dr["ContactAddress"]` straight into a literal of the form `[{Key:"value",...}]`. `BookListJson` is built the same way, either from a single row (`MailType`, `PostCode`, `ContactName`, `Mobile`, `MailAddress`) or, in the other branch, by walking XML nodes and pasting each child's `InnerText` into one object per node, then trimming the trailing comma and closing the array. None of the text is escaped.

That is the cause. Each value sits between double quotes inside a script literal, so a quote in a company name ends the string early. A backslash, or a newline in an address, also yields a literal the browser rejects. Addresses and company names are exactly the fields where people type quotes, slashes and line breaks, so this fails on real data rather than only in odd cases.

I'll add one small private static helper that takes an `object`, converts it with `Convert.ToString`, and passes the result to `System.Web.HttpUtility.JavaScriptStringEncode`. I call it on every string that goes between the quotes. Taking `object` lets the same helper accept the `DataRow` indexer values and the XML `InnerText` strings. I thought about switching to a real serializer that emits the objects, but that would change the output shape: the keys are unquoted today, so this is a JavaScript literal rather than strict JSON, and the client script that reads `UserJson` and `BookListJson` probably depends on the exact key names and on every value being a string. Escaping the values in place keeps the structure byte-for-byte the same for ordinary data and fixes only the broken cases. The encoder's default overload doesn't add surrounding quotes, which fits the existing `\"` delimiters.

Edge cases: database nulls. Concatenating `DBNull.Value` into a string gives an empty string, and `Convert.ToString` on `DBNull` or on null also gives an empty string, so missing fields still come out as `""`. The computed numbers (`bsum`, and the `MailPrice` and `EachPrice` values formatted with `ToString("f2")` in the single-row branch) are numeric and can't contain quotes, so I leave them alone. In the XML branch, `MailPrice` and `EachPrice` are raw `InnerText`, so they get encoded like the rest. The encoder also escapes characters such as `<` and `>` as unicode escapes, which the script decodes back to the same text, so the values users see stay the same.

`HttpUtility.JavaScriptStringEncode` only exists from .NET Framework 4 onward, so I still need to check that this web project targets at least that. The file already uses `System.Xml`, and the project is ASP.NET, so `System.Web` should already be referenced. The fully qualified name saves adding a using. I'll also look at the markup or script that consumes these fields, to make sure nothing there decodes or escapes them a second time.

A test should load a user and an order whose company name, contact name and address contain a double quote, a backslash and a line break. It should confirm that the rendered `UserJson` and `BookListJson` parse as JavaScript and give back the exact original strings. It should cover both the single-row branch and the XML-node branch, including a null database column, which should still show up as an empty string.